Every wrapper class for the Office Core interop types (Adjustments, AnswerWizard, AnswerWizardFiles, Assistant, Balloon, BalloonCheckbox, BalloonCheckboxes, BalloonLabel, BalloonLabels, CalloutFormat and the rest) exposes an `UnderlyingCOMObject` property whose getter returns the wrapped field through a redundant `as object` cast. It adds noise to hundreds of generated accessors, triggers redundant-cast warnings from analyzers, and makes readers wonder whether the cast does anything. The getter should return the wrapped COM object directly, with behaviour unchanged, across every wrapper in the project.

Each wrapper holds its target in a field named `m_obj` and exposes it as `public object UnderlyingCOMObject`, whose getter currently reads `return (m_obj as object);`. Since the property type is `object`, any reference held in `m_obj` already converts implicitly to `object`. The `as` operator toward `object` cannot fail for a reference type: it yields the same reference, or null when `m_obj` is null. So the cast is pure noise, and dropping it leaves what callers get back unchanged, including the null case.

The pattern repeats identically in every wrapper here, and since it is so uniform, it is probably emitted by whatever produces these wrappers. That means I should correct the source of the pattern as well as this file. Otherwise the next regeneration puts the casts back. I still need to locate where the getter text is built and make sure every generated file is refreshed together, so no file ends up with mixed styles.

I considered replacing the getter with an expression-bodied member or an auto-property. I am not doing that. It would change the shape of hundreds of members, and it would depend on the language version the project targets. It also is not what was asked. The smallest fix is to keep the same getter block and simply return `m_obj`. That keeps the surrounding formatting and the XML doc comments intact.

One edge case needs a look. If `m_obj` were ever declared as a value type in some wrapper, the `as object` expression would box it. A plain return would box it the same way through implicit conversion, so behaviour is still identical. The code should compile in either case. I'll skim the field declarations anyway to be sure nothing relied on an odd overload or conversion.

For testing, there is no new behaviour to pin down, only preservation. A test that constructs a few wrappers with a known object and checks that `UnderlyingCOMObject` returns the same reference would guard this. I'd also construct one over null and confirm null comes back. A clean build with no new warnings across all changed files is the other check I'd rely on.